Control colour attributes (border, background, foreground, and a slider-style thumb colour elsewhere) start life as signed integer attributes, even though colours are unsigned ARGB values like 0xFF000000. They should be unsigned from creation, so colour handling and change events stay consistent.

The constructor creates aBorderColor, aBackgroundColor and aForegroundColor with sandbox.ObjectFactory.NewAttribute(0, thisId). It then calls SetBorderColor, SetBackgroundColor and SetForegroundColor with colour constants, of which only 0xFF000000 is unsigned. The plain literal 0 is an int, so overload resolution probably picks an int-typed attribute. The later Set*Color calls then assign uint values into it. 0xFF000000 does not fit in an int, so the stored type and the assigned type disagree. The thumb colour in the other control has the same pattern.

The simplest fix is to make the initial value 0u at each creation site, so the attribute is unsigned from the start. Converting inside every Set*Color call or changing the factory would reach further. I should still search other controls for NewAttribute(0, …) calls that hold colours. A test should construct the control and check that the foreground attribute holds 0xFF000000 as an unsigned value, and that the attributeChanged subscriber sees an unsigned value too.